Importing a client database into another configuration can leave tests attached to the wrong inspector or meter. When one remapped id matches another id's old value, rows already moved get moved again. In a swap, for example Ewa and Jan trading ids, tests end up naming the wrong person or meter. Each test should keep its own inspector and meter whatever the id mapping looks like.

UpdateTest walks the dictionary of old-to-new ids and runs one statement per pair, joining the ints straight into the SQL: set the column to item.Value where it equals item.Key. That is fine when the new ids never equal another pair's old id. But if pair A turns 5 into 12 and a later pair turns 12 into 7, the rows A just moved get caught by the second update. When two ids swap, both sets collapse onto one value. Which way it goes depends on dictionary order, so the result is not even predictable.

I'll run it in two passes. The first pass moves each old id to the negative of its new id. No row holds a negative id, so the later where-clauses cannot match rows that were already moved. The second pass turns each negative back into the positive new id. I chose this over sorting the pairs, because ordering cannot break a cycle such as a swap, and a temporary column or table would mean schema work. This depends on real ids being positive, which is probably true for identity keys but is worth checking. Both calls, for meters and inspectors, go through the same helper. The comment at the call site should say that each pair now takes two statements. An empty list still runs nothing and returns true. A test should import into a configuration where Ewa/Jan and M200/M100 swap ids, with at least two tests, and check that every inspector and meter is kept.